A point cache set to clamp fails once playback time runs past its last frame. It should hold the final sampled position instead of erroring. This applies in the default blend mode and in Replace mode, so a finished animation just stays on its final pose.

MegaPointCache samples two frames from each entry's points array, at sindex and at sindex + 1, and blends between them by dalpha. When LoopMode is Clamp and time runs past the end, sindex probably lands on the last frame. Reading sindex + 1 then goes one past the array. Both code paths have this problem: the blend path that turns dv into an offset scaled by weight, and the path that writes the same result to every vertex in indices.

The smallest fix is to cap the second index with Mathf.Min at points.Length - 1. On the last frame dv1 then equals dv, and the lerp returns the last sample whatever dalpha is. I could instead special-case the clamp in the time-to-frame code. That risks changing how loop and ping-pong modes compute dalpha, while capping the index only matters at the very end. A two-sample cache with time at 2 should leave the vertex at (0,4,0) after a step. It should still be there after switching blendMode to Replace, and the engine should report no errors.